The JIRA scenario import form has some small bits of leftover clutter. In CheckIfFeatureExists, a local variable is declared as null and then set right away. In BuildScenarios, a local variable only copies the `scenario` parameter. This cleanup should tidy both spots so the methods are easier to read, with no change in which feature is matched or which scenarios are fetched.

In CheckIfFeatureExists, `entityToCompare` is declared as a nullable RepositoryEntity set to null and then assigned on the next statement. It is assigned from the query that filters `entity.Children` by a trimmed name equal to `scenarios[0]` or starting with that name plus "_Novo", orders by descending Id, and takes FirstOrDefault. The null start value is never read, so I can fold the declaration into the assignment. I keep the explicit `RepositoryEntity?` type so the null check that follows still reads naturally. The comment about matching BuildTreeFeatureAndScenario's rule stays as it is, because the query itself does not change.

In BuildScenarios, `infoPath` is only a copy of `scenario`. I will pass `scenario` straight to `GetScenariosByProject`. The NullReferenceException noted in the comment when nothing is returned is existing behaviour that this cleanup does not address. It deserves its own look rather than being folded in here.

Nothing else in the file needs to change. The related cleanup in the execution window's code is separate. A test would pin down that, given children named "X", "X_Novo1" and an unrelated name, CheckIfFeatureExists still picks the matching child with the highest Id.